Callers of the org relation service, such as the org group seeding, can only change relations in batches. They also have no direct way to ask whether an employee edits a given org group. Adding or removing one relation, and checking editorship, should be simple calls. References to the old public org-structure namespaces should also go away.

Today OrgRelationService is a single non-partial class. It imports Demands.Services.OrgStructure.Public, and it refetches the organization and its adapted view on every call. Changes go through UpdateRelations, which takes a list of relations to add and a list to remove. So a caller that wants one edit has to build both arrays itself. The editorship question means scanning GetEmployeeOrgGroupRelations by hand. I'll make the class partial and put the small conveniences in a second part. The add and remove are thin wrappers over UpdateRelations, so the main file stays about lookups against the view and no second write path appears. Some types the service uses probably come from the Public namespace today. I'll drop that import and check where they resolve from now, and do the same in the other files that import Public namespaces.

The editor check returns false when the employee or the group is null. It compares Dependent?.Id, so a relation with no dependent never matches. IOrgRelationService probably needs the new members declared. Tests should cover these cases:
- adding one relation puts it into the view, and removing it takes it out again;
- the editor check is false for nulls;
- the check is true only when an employee-to-group relation points at that group's id.